The months view layout in the schedule control uses `double.Max`, which probably ties it to newer runtimes than the project needs to support. The layout math should work on every target. The names in the `CellsWithExpanders` tuple should also match the week/day terminology used by the months view.

When the months view measures a week row, it adds up the heights of the segments in each cell and keeps the largest sum as the row height. It does this through `double.Max`, a static generic-math member that exists only on newer runtimes. So this layout code probably fails to compile, or behaves differently, on older targets. `Math.Max(double, double)` gives the same result for ordinary finite heights. For NaN the two might differ, so I'll check the heights can never be NaN, or that the result doesn't matter if they are. Other uses of the newer numeric statics in this area also need a look.

While I'm in this file, `CellsWithExpanders` exposes tuples named `rowIndex`/`columnIndex`. In a months grid these are really a week and a day. I'll rename them to `weekIndex`/`dayIndex`. Tuple element names only affect the compiler, so callers that read them by name need updating and will show up as build errors. A test should check that a row's height is the largest per-cell sum of segment heights.